The GSPI status checks in the capture loop compare exceptions against BusBusyOrCorrupted on GspiMessageStatusCode. Other call sites use a different enum and threshold. Capture should share one agreed boundary for retryable versus fatal statuses, so that every caller classifies failures the same way.

In the vehicle-recording loop there are two catch paths: GetCapturedVehicles per card, and the RecordVehicles GetEventTimeItem read. Both count a failure as retryable when exception.Status is below GspiMessageStatusCode.BusBusyOrCorrupted. Otherwise they end capture. Elsewhere the same question is answered against other thresholds. Two callers use BusyWrite. The SLD4 check uses "at or below MALFORMED_REQUEST". The enums are also being renamed, with Timeout, PortNotOpen and similar names on GspiMessageStatus. So I'm moving every caller to a single boundary, GspiMessageStatus.MessageErrors, with a strict less-than comparison.

Here I swap the enum and threshold in both comparisons and update the comment so it names MessageErrors. The failCount increment and the hasResponded[i] = false handling stay the same. Because the boundary moves, I still need to check where MessageErrors sits relative to the old BusBusyOrCorrupted. Statuses between the two would switch between retry and abort. A test should throw statuses just below and at MessageErrors from both calls. It should assert that failCount increments only for the first, and that the second ends capture.